Several effect and export options have names that don't match what they do. The quick unsharp-mask deblur is called "Standard," and "Off" and other labels are misleading. Users pick options by name, so each label should describe its actual result, with no change in output.

Today the deblur routine clamps the radius to between .3 and 5 and the amount to between 0 and 100, then returns early if the amount is zero. When the mode is DeblurMode.Standard, it runs a single UnsharpMask and returns. Every other mode goes to the iterative path, which throws for images over 16 million pixels. "Standard" makes the cheap approximation sound like the normal choice. The same mismatch shows up elsewhere: the "Retro" filter is really a grayscale conversion, "Dj" inverts colours, and "PrintDpi" and "FilmIII" don't say what they do. I'm renaming the members rather than adding tooltips or aliases, because the names are what users select. So this mode becomes Fast. I'm not touching the branch logic, so the behaviour stays exactly the same.

Every reference to the renamed members has to move along with it. That includes the EffectSettings no-op check, which now compares against DeblurMode.None and BrickStyle.None. I still need to check how settings are persisted. If enums are saved by name, old saved values like "Standard" or "Off" need a migration. If they are saved as integers, the member order must stay the same. A test should confirm that Fast still takes the unsharp path, so it never hits the 16 million pixel limit. It should also confirm that a zero amount still leaves the image untouched, and that an old saved setting loads as the new member.